The navigation target names are a muddle: some are shouty and vague (DEFAULT), one is misspelled (CHANGE_ADDTIONAL), and others mix underscores with camel case or do not say which screen they open. The login screen's code reads as if it goes "somewhere default". Every target should be named after the screen it opens, consistently, so navigation code is readable and matches the views.

In the login view, a successful connect passes NavigationTarget.DEFAULT to ScrumViewModelData.Connect, meaning the scrum map that follows login. Choosing or adding an account sets Model.CurrentTarget to CHANGE_ADDTIONAL, which really means the registration screen (the main window resolves Register for it). The obvious move is to rename the enum members everywhere to screen names: ScrumMap, RegisterView, StartView in the main window, Null in place of None, and the settings, project and planning targets. I'd rather not keep the old names as aliases, because two enum members sharing a value make ToString ambiguous. That matters because the main window stores (e.Target).ToString() as the account's LastUsedScreen, and board code looks up element configuration through ElementManager.GetTargetConfig(target.ToString()).

That string use is the real risk. The target configuration keys probably need renaming to match, and saved LastUsedScreen values under old names may no longer parse, so the code reading them needs a look. A test should pin that each target resolves to the intended control (RegisterView to Register, StartView to the start screen), and that every target's name has a matching configuration entry.